When a logarithmic fixed scale has already been widened once and later gets data reaching further out on both sides, the result does not cover all the data. Each update should produce a scale that spans everything it has been given.

Right now the logarithmic update takes originalMin and originalMax from GetScale(), which is the current dynamic scale if one exists. It then passes them with the Metadata to UpdateLogarithmicScale, which fills in minExtraCount and maxExtraCount. The comment says this is so repeated updates only ever widen the range. The catch is that the metadata counts the extra steps on each side from the scale's original ends. If the counting starts from ends that were already widened, the steps land in the wrong place after a second update, and the new range can fall short of the data.

The fix is to read the ends from this scale's own Values, keeping the fromMinToMax choice of First or Last, so the counting starts where the metadata expects. I would not try to adjust the metadata to match the dynamic scale instead. That would be a bigger change for no gain.

The test should build a scale from 1 to 1000 with step 10, update it with 0.5 to 5000, then with 0.005 to 200000. The final values should run from 0.001 to 1000000.